Levels can name a block type and a layer count for a slot, but building the field ignores both. A level that should hold moles, stones, shells, bubbles or ghosts shows only chips. The field should place each configured block over its slot with the given number of layers, at least one. Slots whose block cannot hold a chip should stay empty. The pooled objects these blocks use during play, such as the mole that flies to its goal, must be ready when the field is built and must be released when it is cleared.

Today the field build clears the old field, builds walls, then walks the slot settings ordered by y and then x. It puts a chip in every slot: a SimpleChip of a free colour when no chip is named, otherwise the named chip. The block_type and block_level of each setting are read nowhere. No slot gets a block, and a blocked slot such as the mole's at 4,1 still gets a chip.

I'll add GetNewBlock, which builds a block the way GetNewChip builds a chip. It instantiates the prefab from ContentAssistant under the slot's transform, names it after the type, and sets Level to Mathf.Max(1, level) so an unset level still gives one layer. It also links slot.block and block.slot both ways and calls Initialize. Blocks have to be placed in a pass before the chip pass. Then the chip loop can skip any slot whose block has CanItContainChip false. A ghost keeps its chip because it allows one. The blocks' order doesn't matter, so a plain filter on a non-empty block_type is enough.

The mole's flyer lives in a pool tagged Game. So the build creates the Game pools after ClearField, and ClearField releases them with ClearPools. That keeps pooled objects from one level out of the next. The tests should check several things: no chip at 4,1; the mole drops a layer per hit with the BlockHit sound; the MoleUI flyer appears in the pool and the target count falls. They should also check that the shell pauses and returns, the bubble goes after its swaps, and the ghost moves onto a slot that still holds a chip.